Under Mono, UI tests that drive a modal dialog whose button raises a message box can hang. The harness's timer does not tick again inside its own handler, so the box is never answered. Every dialog answer should run safely outside the timer tick, without each test having to work around it by hand.

Today the harness walks the open modal forms on each timer tick and runs the next queued answer from Dialogos directly inside that tick. Under Mono the timer does not fire again while its handler is still running. So when an answer clicks a button that opens a message box, nothing answers the box. Tests like the frmSelCasoServicio one in OrdenServicioTests work around this by hand: they queue CasosTests.ContestaMensajeDe for the dialog and wrap the clicks in d.BeginInvoke. Every dialog test has to repeat that pattern, and it is easy to get wrong.

I'd rather fix it once in the harness. When it hands a form to a queued answer, it should run that answer through f.BeginInvoke, after the tick. That form then needs tracking so that later ticks skip it, or they would dequeue or cancel it again while the deferred answer is still pending. Tracking ends when the form hides. The rescue path has to ignore the tracking so it can still cancel a dialog that is stuck.

With that in place, tests can set fields and call Llama on the dialog synchronously, and ContestaMensajeDe can go. Any message box the dialog raises is then answered by the harness's normal MessageBoxForm branch, because the dialog itself is skipped. I'd want a test to pin down that the service-case selection still picks the case. It should also check that the close-case and comment dialogs still record their messages.